Three things in the game misbehave and need fixing, with tests that pin them down. The main title's tilt doesn't follow the accelerometer across the intended range. Each axis should sweep evenly from its "from" angle to its "to" angle as the reading goes from -1 to 1. If the game is paused and resumed before the current level step's wait has run out, the level loop runs twice. The next step should instead come a whole wait after the resume. Finally, the game-over menu is never placed at its start position off to the right, where its enter-from-right animation expects it to begin.

In MainTitle the tilt is computed as -4 + accel.x * 8 and -3 + accel.y * 6. The reading is clamped to length one, so each component lies in -1..1. That formula therefore spans -12..4 and -9..3, not the -4..4 and -3..3 the "from, to" comment implies. Shifting each component by one and scaling by half, -4 + (x + 1) * 4 and -3 + (y + 1) * 3, gives the intended sweep. I'll assert a fractional reading such as (-0.25, 0.75), plus the clamped (-3, 0, 0) case, whose y should now come out as 0.

LevelData.ResumeLevel just starts a new RunStep. Its own comment admits the problem: if no tick has run since StopLevel, the old loop is still waiting out its step and now runs alongside the new one. I could guard inside RunStep with a flag or generation counter. Calling StopAllCoroutines before starting a fresh loop is simpler and ends the stale one outright. The cost is that the resumed step waits a full interval from the resume rather than the remainder, and the test should state that deliberately. It shortens the pause so it ends inside a step's wait. It then checks that currentStep is still 2 one frame before a full wait has passed since the resume, and becomes 3 on the next frame. I still need to check that nothing else on LevelData relies on a coroutine surviving a resume.

StartAtPosition.Start builds a vector from startX and startY but never assigns it, so the component does nothing. I'll set transform.position to that vector. Every other object carrying this component will probably begin moving to its start position too, and I should look at each of those. The scene setup has to attach StartAtPosition to menuGameOver with x 10 and the UI's y. The anchor test then becomes a broader test of scene placement and asserts the game-over menu's position.